In the legend-drawing code, the string holding each stage row's label (Base, PostBd1, PostBd2 or empty) is named `sTestColour`, as if it held a colour. It actually holds the text drawn next to the colour. A reader easily confuses it with `testColour`, the real colour. The variable should be named for what it holds, so the on-screen stage legend is easier to read and maintain. Behaviour must not change.

The legend routine sets `iNumberOfRows` to 3 and keeps a `Color testColour` alongside a string called `sTestColour`. When not printing, each row chooses a text, and each row whose stage was reached also chooses a colour. Row 0 is black with "|   " plus the localized "Base", shown only if `SelectedMaxStage > 0` and `ShowBase`. Row 1 is red with "PostBd" plus "1" when the stage exceeds 1. Row 2 is orange with "PostBd" plus "2" when it exceeds 2. Any other row gets an empty string. That string then goes to `AxisX.DrawLabel` along with `testColour`.

The problem is purely naming. `sTestColour` reads like a string form of the colour, but it never holds a colour name; it is the stage label. Placing it right next to `testColour` invites mistakes. I'll rename it `stageLabel`, which states its role. That matches similar clean-ups elsewhere, where `pefRate` becomes `fev1Fvc` and `FEV1` becomes `vc` to reflect the parameters actually read. I'm keeping `testColour` as it is, since it really is a colour. I'm also leaving the nested if/else shape and the 320 row step alone; restructuring them would mix behaviour risk into a rename.

Every use of the variable has to move together: the declaration, the four assignments and the `DrawLabel` argument. Otherwise the build fails. Nothing observable should differ. A test, or a visual check, should confirm that the screen legend still shows the same labels and colours for each `SelectedMaxStage` value, including the empty label for rows the exam did not reach and the `ShowBase` false case for row 0.